When the repository is changed for the first time after the builder starts, the render API list can end up highlighting a different renderer from the one that should be preselected. On Mono, for example, picking sm64ex does not reliably leave the renderer saved for other repositories selected. The preselected renderer must stay selected however the list is ordered, and DirectX 12 must still be left out on Windows versions older than 10, so that the renderer a build uses is always the one the user expects.

When the base changes, the code clears the chosen renderer, fills LbRenderAPI with the base's Renderers, and preselects one: OpenGL for Moon64 and Saturn, none for sm64plus, and presumably a saved setting for the others. Only after that does it remove DirectX 12 when Utils.IsWindows10Plus() is false and set Sorted to true. On a new start the list is not sorted yet, so setting Sorted re-orders items that already have a selection. Under Mono a list keeps the selected index rather than the selected item when its contents change, so the highlight stays at the old position and lands on whichever renderer sorted into it. Removing DirectX 12 before it can shift positions the same way.

The simplest fix is to do the pruning and the sorting before any preselection. Setting SelectedItem by value afterwards then finds the item in its final place, and nothing moves later. I prefer this to saving the selection and restoring it after sorting, which would add code and could still go wrong on another list change. The order also covers the awkward case: if the preselected renderer is DirectX 12 on an older Windows, it is already gone, so setting SelectedItem to it selects nothing. That matches the old result, where removing the selected item dropped the selection along with it. Later sets of Sorted to true on an already sorted list do not reorder anything.

The test has to recreate the fresh-start state. It sets LbRenderAPI.Sorted to false, switches LbRepo to sm64ex, and asserts that the selected renderer equals Settings.Default.renderApiOthers. That check is written for the case where sorting after the selection moves the highlight under Mono, and sorting first keeps the selection where it was set.